The stock-entry window shows its warnings (entry date earlier than the invoice issue date, required fields left empty, no linked XML, and a failed printout of the linked invoice) with the `MessageBoxImagem.Alerta` icon. Other windows show warnings with `Atencao`, and message-box options are being unified across the application. These four warnings should use the same standard warning icon as the rest of the system, so users see consistent dialogs and the window keeps building against the unified options.

The entry window calls `Auxiliar.ExibirMensagem` in four places with `MessageBoxTipo.OK` and `MessageBoxImagem.Alerta`. The first is the check that blocks saving when the entry date is earlier than the invoice issue date. The second lists required fields that were not filled in and sets `erro = false`. The third returns early when `Entrada.XML` is empty or contains no quote character. The fourth shows the text in `Item2` returned by `EnvioFiscal.Imprimir` when it is not empty. Elsewhere, calls are moving to one set of options: `OK` instead of `Ok` or `Alerta` for the button type, and `Atencao` for warnings, with `Erro` and `Informacao` where they fit. Those changes suggest `Alerta` is being phased out as an icon value. I still need to check whether it is removed or only no longer preferred.

All four messages are user-facing validation or warning notices, not hard failures, so `Atencao` keeps their meaning. I don't see a case for `Erro` in the first three. The print message reports whatever text comes back from `EnvioFiscal.Imprimir`, and I keep it at warning level rather than change its severity here. I only replace the icon argument. The message text, the title, the button type and the control flow stay exactly as they are: the early `return` statements and the `erro = false` assignment are untouched.

I also need to search the rest of the project for remaining uses of `MessageBoxImagem.Alerta` and of the old `MessageBoxTipo` values and update them in the same way. A check should confirm the project builds and that each of these four dialogs still appears under the same conditions, now with the warning icon and a single OK button.